When matching details for a people alarm item cannot be fetched, the alarm list rebuild stops partway. Watchlists on later servers then never appear. A single item with failed detail lookup should not stop the rebuild. That item should still show a tooltip when it has an image.

After building each peopleAlarmItem, the code assigns ItemContentTooltips from GetDetailPeopleMatching. It then decides IsShowTooltip by calling Any() on that collection or by checking BitmapWatchlistItem. GetDetailPeopleMatching returns null when it fails, so Any() throws. The outer handler catches that exception, which ends the whole rebuild loop, so items on later servers are never added. The existing comment already describes this.

I want the smallest fix that keeps the loop going. I'll guard the Any() call with a null check, so a null tooltip collection counts as no content. The image check then decides IsShowTooltip on its own. I could instead make GetDetailPeopleMatching return an empty collection. But other callers may rely on its null result, and I'd have to check them first. A test should feed a failing detail lookup for one server and confirm that items on later servers still appear. It should also check that IsShowTooltip is true only when an image exists.